The biometrics settings screen still uses old names for the platform type, the biometric kind and the passcode check. The rest of the app has moved to new names for these shared enums and services, so this screen no longer matches them. Bring it in line, with no change to behaviour.

Right now this settings model checks `PlatformType.Apple` to decide whether to label the toggle as Face ID or Touch ID. It tests `BiometicType.Face` for the Face ID case. It sets `BiometricsEnabled` from `passcodeService.PinRegisteredAsync()`. Elsewhere those names are now `PlatformType.iOS`, `BiometicType.FacialRecognition` and `HasPasscodeStoredAsync`. Sibling view models already use `PlatformType.iOS` and are moving to `FacialRecognition`, so this file probably stops compiling until it matches.

The fix is to rename the references and change nothing else. Face ID stays the label for facial recognition and Touch ID covers everything else on iOS. Non-iOS platforms keep the fingerprint wording. The `PropertyChanged` subscription still happens before the assignment, so the verification page still opens when a passcode exists. I should confirm that `HasPasscodeStoredAsync` means the same as the old PIN check. A test should pin the iOS Face ID and Touch ID titles and the initial toggle state.